When the VC++ x64 redistributable is missing, the bootstrapper can run its installer twice: once during the registry check, then again quietly. The prerequisite check should only report whether the package is installed. Separately, MSI installs whose log path (under TEMP) contains spaces should still write their verbose log.

The registry-based prerequisite check currently calls CheckAndInstall(registryPath, "VC_redist.x64.exe", msiLog, true) inside its try block. So a check that should only answer "is it there?" launches the redistributable when the key is absent. The existing comment admits that the later CheckAndInstall can then run it a second time with /quiet. I'm replacing that call with PrerequisitesCheck.IsInstalled(registryPath), so this method only reads the key and the one intended install path does the work. The catch block and the log line stay as they are. I still need to confirm that IsInstalled returns the same boolean meaning the old call's result had for callers. A test should confirm that a missing key yields false without starting any process, and a present key yields true.

In the msiexec branch, the /l*v argument is built from TEMP and msiLog without quotes. When TEMP contains a space, as user profile paths often do, msiexec splits the argument and the log breaks. I'm wrapping that path in quotes, just as installerName already is. A test should check the argument string when TEMP contains a space.